The client's shared-settings class now lives in a different namespace, MuhanDefine, so the shop present-result popup stops compiling: it still imports and fully qualifies the old TelvatiaDefine namespace. It should use the same Define singleton under its current namespace. Behaviour must stay exactly as it is: the OK button, the profile image loaded from the local cache, and saving downloaded images.

UIPanelShopPresentResult reaches the singleton three times, each fully qualified as TelvatiaDefine.Define.Instance. It wires m_BtnOK to onClickOK through AddClickEventListener. It shows a locally cached profile texture through GetProfileImageFromLocal, which takes OnProfileLoadComplete as the callback. That callback then writes the downloaded texture back with saveProfileImageToLocal. The file also has a using TelvatiaDefine directive. The Define class is now declared in namespace MuhanDefine, so every one of these references fails to resolve. Sibling shop classes such as UIPointShopContents and UIShopContents are being moved the same way.

I'll swap the using directive and the three qualifiers to MuhanDefine. I'll leave them fully qualified rather than dropping the prefix and relying on the using. That keeps the file consistent with the neighbouring shop classes. It also avoids any ambiguity with another type named Define that might come in through the other usings. Nothing else in the method bodies changes: same arguments, same callback, same m_strProfileURL key.

I still need to confirm that the new Define keeps these three members with the same signatures. The surrounding text doesn't show that, so I'll check before relying on it. Then I'll search the project for any leftover TelvatiaDefine references. There is no real logic to test here. A clean build plus a manual check is enough: opening the popup should show the cached image, swap it when the download arrives, and close on OK.